The ticket module (063) reads the tickets the server sends back: member ticket history, and local tickets converted for display, refund and reversal. The server-side ticket classes in our domain objects hold almost nothing. The ticket carries only its source order info and customer uid. Payments, table info and meal fee are empty classes. So a deserialized ticket loses its number, time, amounts, lines, payments and table, and there is nothing to show or refund against. These objects need to carry the fields the module reads. A line also needs to report what its chosen attributes add to its price.

Right now the outer ticket class here declares only `sourceOrderInfo` and `customerUid`. The line class has batch costs, sale guiders and `ticketItemAttributes`, but not the line id, the product attribute texts, the package uid, the tax figures, the discount details or the weigh-log sns. `TicketPayment`, `TicketOnTable` and `TicketMealFee` have no members at all. Anything the server returns for those parts is dropped when it is deserialized into these types. The history, refund and reversal code that reads them gets defaults or nothing.

I'll add plain auto-properties named exactly as the server names the fields, so deserialization maps them with no mapping layer. That explains the mixed casing: `ticketpayments` in lower case, `ID`, `PackageUid`, `SellPriceWithoutTax` and `TaxFee` on the line. It is tempting to tidy those names, but a rename breaks the binding. I make a field nullable where the server may leave it out: `userId`, `taxFee`, `serviceFee`, `ticketDeliveryTypeId`, the table uids, and the line's price without tax and tax fee. That way "absent" stays different from zero. The ticket-level discount details use the type written out as `PeltaLin.Domain.Objects.Ticket.TicketDiscountDetail`. Why the short name is not enough there is unclear, so I keep the qualified name and leave it alone. I considered reading server tickets straight into the persisted `Ticket`, but these classes already exist as the server shape, and filling them in keeps that boundary.

The module also needs what a line's chosen attributes add before discounts. I'll put that on the line as a method that takes the quantity. For each attribute it tries to read `attributeValue` as a decimal and adds that price times the quantity. It has to cope with a null attribute list, null entries, and values that are not numbers. Those contribute nothing instead of throwing, because attribute values are free text and some are labels, not prices. Returning 0 when there is nothing to add lets callers sum without checks.

The rest of 063 lands alongside this. The `TicketServices` partial calls the refund checks, refunds, reversal and ticket search, and the `TicketRepository` partial and `ITicketRepository` add the paged history search, ticket saving, the sell/return relation and the reverse log. Any consumer that maps these server objects into local tickets or display models probably still needs a look, so that it reads the new fields.

A test should deserialize a representative server ticket JSON. It should check that the header fields, the lines with `ID` and `PackageUid`, the payments (code, method, amount), the table fields and the nullable fees all come through, and that missing nullable fields stay null. For the attribute method, I'd pin these cases: a null list gives 0, a null entry and a non-numeric value are skipped, and numeric values are each multiplied by the quantity passed in and summed.